The same shared helpers for form centring, grid styling and the help-video camera icon are called under different names from form to form. This makes the forms hard to read and keep consistent. frmTermine should call each helper by the single name the other forms use, with no change in behaviour.

In its load path, frmTermine calls DatabaseUpdater.HasParentForm(Me, "") and calls CenterToParent only when that returns False. It styles EntriesGrid through DatabaseUpdater.ControlHighlighter.Apply and ties CamPicture.Visible to DatabaseUpdater.ShowCamera. The sibling forms reach the same three concerns under other names: CheckFormSize, NoCentering and vaj for centring, ApplyStyle and vbs for grid styling, and CameraEnabled, uoe, DisplayModeActive and ShowVideoIcons for the icon. The need is one spelling per concern so that every form reads alike.

I point frmTermine at ModGlobal.pfcCenterFrm, ControlHighlighter.InitializeGrid and ShowHelpVideos, the names the other forms now share. I don't keep old aliases alongside them, because aliases would keep the confusion alive. The logic stays the same: the form centres only when the helper returns False, and SearchButton and the tooltip are untouched. The comment above the check still names HasParentForm and needs a look. A test should confirm the form centres when the helper returns False, the grid still gets its styling, and the camera icon follows the help-video setting.